Dumping a list that mixes row types, such as two anonymous objects with different properties, breaks the table output, because the columns come from the first row's type. Rows of another type should show empty cells for those columns so the table still renders.

TableOf takes its columns from the properties of the first non-null row. It then calls p.GetValue(row) for every non-null row. When a later row is of an unrelated type, reflection's GetValue throws, probably a TargetException, because the object is not an instance of the property's declaring type. So a heterogeneous list such as new object[] { new { A = 1 }, new { B = 2 } } fails instead of dumping. The only guard today is the row-is-null check.

I want to replace that null check with p.DeclaringType!.IsInstanceOfType(row). Null rows still give null cells, because IsInstanceOfType(null) is false. Subclasses of the first row's type still read inherited properties. Rows of unrelated types give empty cells. I am not going to build a union of columns across all types, because that would change the layout for every table. I also update the comment. A test should dump the two anonymous objects and pin the first column as "1" and "".